The sync UDP server is not stopped on suspend or started again on resume. After the machine wakes, sync may not receive data. The server's running status also reads true whenever a thread object exists, even one that has already ended. Running status should reflect whether the server is actually running, and suspend/resume should leave a working server.

Today `ServerRunning` only checks whether `Thread_UDP_Server` is null, so a server thread that has exited still counts as running. `Stop` clears the reference only inside its null-check branch. I am adding `CSyncServer.Stop()` on ENTERSUSPEND and `CSyncServer.Start()` on RESUMESUSPEND, so this status has to be accurate. I will base `ServerRunning` on `IsAlive`. I still need to check whether `Start` or its callers rely on this property to decide whether to start the server. `Stop` could probably also run on the server thread itself, for example while that thread is tearing down after an error. In that case it must not call `Interrupt` on its own thread. So it should skip the interrupt when the server thread is `Thread.CurrentThread`, and always set `Thread_UDP_Server` to null. The existing `Thread.CurrentThread.Join(1000)` stays as it is.

Tests should pin down three things. `ServerRunning` becomes false once the thread ends. A suspend followed by a resume leaves a live server. Calling `Stop` from the server thread clears the reference without interrupting that thread.